The XML loading loop for the user search ticker write-up uses one-letter loop variables, `n` for each child of the element and `p` for each child of `parent`. With nested loops and a long if/else chain, it is hard to tell which node is being read at any point. I want clearer, descriptive names so the parsing is easier to follow and review. Parsing behaviour, the error message and which values get loaded must stay exactly as they are.

The method reads `wrtype` from the element and then walks `xml.ChildNodes`. A `rep` node fills `UpVotes` and `DownVotes` from its `up` and `down` attributes and `Reputation` from its inner text. An `e2link` node is handed to `WriteUp.LoadFromXml`. A `parent` node has each of its children loaded into the same `Parent` link, so the last child wins, as the comment says. Any other tag is logged through `client.LogError` with an `XmlException`. None of this is wrong. The names `n` and `p` just say nothing about what they hold, and inside the `parent` branch both are in scope, which makes it easy to pass the wrong node.

I'm renaming the outer variable to `childNode` and the inner one to `linkNode`, since the inner children are fed to a link loader. I considered going further, for example replacing the if/else chain with a switch or pulling the branches into helpers. That would change structure and make the review harder to trust as behaviour-neutral, so I'm keeping it to the rename. The "last child wins" behaviour of `parent` stays as it is and its comment stays too. The log message text stays unchanged apart from now reading the tag name through the renamed variable.

Both variables are local to the loops, so nothing else in the project should need to change. A test, if one exists for this parser, should feed a sample element containing `rep`, `e2link`, `parent` and an unknown tag. It should confirm that the vote counts, reputation and links come out the same and that the unknown tag is still logged.